Across the document generator, several lines do needless work that makes them harder to read. Examples are Substring(0) on strings, redundant parentheses around setting values, and extra ToString calls. Tidy these so the code reads plainly while every generated output stays exactly as it is today.

In this text converter, eTicketNumber is taken from FileName.Split('-')[0] and then Substring(0) is called on it. That call returns the same string, so it does nothing. Dropping it leaves the value unchanged: the text before the first '-', or the whole name if there is no dash. The ViewTrip and IATA notice checks wrap Setting.UnconvertedViewTrip and Setting.UnconvertedURL in extra parentheses before Equals("true"), which adds only noise. I am keeping the exact, case-sensitive "true" comparison and the j == strLines.Length condition, so both notices are written under the same conditions and in the same order as now.

The same patterns occur in the sibling converters. There are Substring(0) calls, unused writer locals from GetInstance, repeated Split calls for the last index, and ToString on values that are already strings. I am cleaning those up the same way rather than rewriting the logic. A test should confirm that the text output for a file with and without a dash, with both flags "true", is byte-for-byte identical to the current output.